Touch detection in the tomato feeding game is unreliable. Tapping food, dropping it on the tomato character, or dropping it on the water blender sometimes picks or hits the wrong object, or something just above the finger, instead of what is directly under the touch point. Also, after a food item is picked, an extra tap-down handler is registered that should not be there. Detection should match exactly what lies under the touch.

Right now GetFoodAtMousePosition, HasTomatoCharacterAtPosition and HasFoodBlenderAtPosition each cast a ray from the touch point with Physics2D.Raycast, pointing Vector2.up over a distance of 10 units and filtered by layer. That answers the wrong question. It returns the first collider the ray crosses within 10 units above the finger, so a food item, tomato or blender sitting higher on screen counts as "at" the tap even when nothing is under it. I want only colliders that actually contain the point, and Physics2D.OverlapPoint with the same layer masks does exactly that. Shrinking the ray length would still be directional and fragile. The `if (hit)` checks stay, since the returned Collider2D still works as a bool. The code after them probably reads hit.collider or similar, so it needs a look and may need to change to read from the collider directly.

In the pick-up branch, StartTimer and the tap-up ticket are enough. The extra AddOneTapDownTicket(onMousePressed) probably re-arms pressing while food is held, so I drop it. The other tap-down registration paths still need checking so input is re-armed after release. Tests should confirm that a tap just below an object does not hit it and a tap on it does.